The main form's status bar has two problems. The local-IP label shows the machine's host name instead of its IP addresses. The update check, which probably runs off the UI thread, sets the external-IP label and opens the "new version" prompt directly from that thread. Both should update safely on the UI thread. The prompt should be owned by the main window, and the local label should list the machine's IPv4 addresses.

In the main form, `tslbl_LocalIPAddress.Text` is set to `Dns.GetHostName()`. That is odd, because the line just before it already resolves `ipAddresses` from the host name and then never uses them. I'll keep only the addresses whose `AddressFamily` is `InterNetwork`, join them with a comma, and prefix the text with "本机IP：". That matches the existing "外网IP：" style. A machine with several adapters gets a comma-separated list. A machine with no IPv4 address gets just the prefix, which is acceptable. Link-local IPv6 entries drop out, which is the point of the filter.

The external-IP lookup and the version comparison both run in the update-check code. The comment about calls being spaced out so the prompt appears about five seconds later suggests this runs on a worker thread. If so, writing `tslbl_NetIpv4.Text` from there is a cross-thread control access. A `MessageBox.Show` there has no owner and can pop up behind the main window. I'll wrap both actions in a delegate that runs on the form's UI thread through a shared helper (`CommonLib.RunOnUI`, taking the form). I need to check that it calls `Invoke` only when required, and how it behaves if the form is already disposed.

Inside that delegate I'll pass `this` as the owner of the message box, so the prompt is modal to the main window. `GotoWebSite` then also runs on the UI thread. The surrounding `catch { }` blocks stay as they are.

A test should check that the local label contains only dotted IPv4 addresses after the prefix. It should also check that no cross-thread exception occurs when the update check finishes on a background thread.